When one saved order file in the device's order folder is corrupt or unreadable, the screen that lists order positions fails to load at all. Bad files should be skipped and logged so the remaining orders still show up.

Right now the loop over orderFiles calls OrderPosition.Load on each file's AbsolutePath and adds the result to orderPositions without any protection. If Load throws for a single file, probably because it is truncated, half-written or in an unexpected format, the exception leaves the loop. The whole list is lost and the activity probably never gets to the sorting by DateTimeCreated and DateTimeSent that follows.

I'll put the try/catch around each individual load, not around the whole loop. That way a failure costs only that one entry, and the later files still load. In the catch I log ex.Message through AppHelper.Log.Error and move on. The sorting afterwards works on whatever loaded successfully. A test should put a valid order file next to a broken one in the device folder and start the launcher. It should then check that the valid order is listed and that an error is logged.